When a sign-up or password change fails, whether from a duplicate username, a wrong old password, a network error, or a status the client doesn't recognize, the loading screen never goes away and the user is stuck. Any outcome other than success should dismiss the loading screen and return the user to the form. Success keeps its current chained log-in flow.

Right now OnSignUpServerResponded and OnChangePasswordServerResponded leave the loading view pushed by SignUp and ChangePassword in place. The comments say the chained log-in callback pops it on success. Every other status, including none, falls through the switch with the loading view still on top, so the UI hangs. In AccountsManager, network or HTTP errors only log and never invoke OnServerResponded, and an unknown status string makes Enum.Parse throw. So some failures never reach these callbacks at all. Fixing that in AccountsManager (TryParse, and invoking with Status.none on error) is part of the same job.

In both callbacks, after unbinding, I'll pop the view when the status isn't success and ViewManager.GetCurrentView() is Loading. Checking the current view avoids popping some other view if the stack has already changed. Success stays untouched because the log-in callback pops it then.

Tests should cover a duplicate-username sign-up and a wrong old password, each returning to its panel with no Loading. They should also cover an unknown status parsing to none and an unreachable proxy.